When the app enters the game state, nothing happens: the state's enter and exit handlers are empty, so a room the player joins never shows its game. Entering the game state should open the root page of the game just joined, and leaving the state should close that page.

Right now CStateGame's Init, OnStateEnter and OnStateExit are all empty. LobbyManager now keeps the room-enter body and switches to CStateGame.Title when a room is entered, so the state has to pick the page itself. The body carries a gameid. I'll map each game id to its root page with a static dictionary, in the same style as the per-game holder table in MessageHub. On enter I look up the page, open it with UIManager.OpenPageByStack and remember it in mPage. On exit I close it with UIManager.ClosePage.

There are edge cases. An unknown game id should log an error and show nothing rather than throw. TryGetValue leaves mPage null in that case, so exit skips the close. GetRoomBody() is probably never null here, because the lobby sets the body before changing state. That still needs a look. The table starts empty. Tests should pin down that entering opens the mapped page, that exiting closes it, and that an unmapped id only logs.